Clearing the dismissed org recommendations for one account does not stick. When the store saves, it merges back in what another writer left on disk, so the cleared account's dismissals come straight back from the file. Clearing one account should remove its dismissals for good. The merge should still keep other accounts' entries found on disk.

The per-account clear takes `_gate`, removes the key from `_byAccount`, and calls `Save()`. Save hands `MergeRecovered` to `File_.Save`. MergeRecovered walks the disk map and adopts any account that is missing from memory. Because the account was just removed, it counts as missing, and the disk copy is put back. The existing comment above the save call even says a Clear of one account does not stop it coming back. The fix has to tell the merge that this one key is going away for the duration of that one save.

I'll add a `_dropOnMerge` field. The clear method sets it just before Save and resets it to null after. MergeRecovered skips that account, compared case-insensitively to match the dictionary's `StringComparer.OrdinalIgnoreCase`. Everything happens under `_gate`, and MergeRecovered runs inside Save under that same lock, so no other save can see the field set.

Passing the key as a parameter would be neater, but the merge callback goes through `File_.Save`. That would mean changing its signature or capturing a closure. A lock-scoped field is the smaller change.

Save catches exceptions, but I should still check that nothing between setting and resetting the field can throw. Otherwise I'd use try/finally. The comment above the save call needs updating to match.

A test should clear an account while the file on disk still holds it, then reload and assert the account is gone. It should also assert that other accounts on disk are still merged in.